Copying a BuyingForPointsSetting with CopyTo does not carry over the selected department. The target keeps its own value, so copies and edited duplicates of loyalty settings silently lose the chosen department. CopyTo should copy the department along with the other settings.

CopyTo assigns Enabled, OnlyItemsWithPriceInPoints, ItemsRange, RateMultiple, PriceRoundingEnabled, Rate and the other properties onto the target. SelectedDepartment is a plain public field rather than a property, and it is skipped. Its doc comment even says so: a copy keeps the target's own department. Anything that clones or reverts settings through CopyTo therefore ends up with a stale or empty department. I could turn the field into a property, but that changes the public shape of the class and probably its serialization. Adding one explicit assignment next to ItemsRange is the smallest fix, and I'll rewrite the comment to say the field is now copied.

A null SelectedDepartment should copy as null and overwrite the target's value, which matches how the other members behave. Callers that relied on the old behaviour of keeping the target's department still need a look. A test should fill in SelectedDepartment on the source and a different value on the target, call CopyTo, and assert that the target now has the source's value. It should also check the null case.